When the trace comparison looks at two font nodes and neither holds a font description, they always count as equal. Named fonts that actually differ are then hidden from the diff. Such nodes should be compared by their displayed value so that real differences show up.

Right now `EqualsFlat` in `FontDescEditableDiffNode` casts both `_value` fields to `IFontDesc`. When both casts succeed it compares the `GetString()` results. When both are null it returns true without checking anything. So two nodes holding different named fonts, or any other non-`IFontDesc` values, compare as identical, and the diff never reports them. The code after that, which is only partly visible, handles the mixed case. The summary says nothing about the mixed case, and I'll keep its handling as it is.

The simplest fix is to make the both-null branch do the same display-string comparison that the both-non-null branch already does. I'm keeping the branches separate so the mixed case stays distinct. `GetString()` probably needs a look, to confirm it gives something meaningful for named fonts and doesn't throw on a null `_value`. I also need to update the doc comment, which currently describes the old lenient behaviour. Tests should check that two nodes with different named fonts compare unequal and two with the same name compare equal. They should also check that the existing `IFontDesc` comparisons still behave as before.